Tests that need a logged-in player have to repeat the same setup by hand each time: create a server-side user, store its uuid and user id in PlayerPrefs, boot, and click through the title to the home screen. A shared base-class step should do this, so tests stay short and consistent.

The test base class already has Boot(), which runs until Engine.LoadedLevel is "TitleScene". It also has Click(name), which clicks the newest live object of that name, plus RunUntil and Find. So the parts for a login flow are all there, but a test that wants to begin at the home screen has to chain them together itself. I'll add a protected helper on GameTest. It creates a user through Server.State.NewUser with a fixed uuid, name and level, writes uuid and userID into PlayerPrefs before Boot so the client sees an existing account, and then clicks startButton and positiveButton. It waits until a MainControl exists and returns the user so tests can assert against it.

Seeding PlayerPrefs before booting matters because the title flow probably reads them at startup. If I set them after Boot, the client would probably go down the new-user path instead. Waiting on MainControl, not on a level name, ties the helper to the home screen actually being ready. A test should pin down that the helper returns once MainControl is found and that the returned user matches the stored prefs.